The SwigDerivedClassHasMethod helpers in IRemoteMouseInfoProvider and the other callback wrapper classes store the IsSubclassOf result in a temporary hasDerivedMethod local and then return that local. This adds noise to many near-identical methods. The wanted outcome is leaner helpers with exactly the same behaviour.

Right now SwigDerivedClassHasMethod looks up the method with GetMethod, including public, non-public and instance members and the exact parameter types. It then computes whether methodInfo.DeclaringType is a subclass of IRemoteMouseInfoProvider, puts that into hasDerivedMethod, and returns it on the next line. The local does nothing. I want to return the expression directly. The logic stays identical, including that it still dereferences methodInfo without a null check. I am not changing that, because this is a tidy-up and not a fix.

The same pattern is in BoolCallbackImpl, AudioStateCallbackImpl, IBluetoothService, IWindowState, the various *CallbackImpl classes, MouseEventImpl and PointerEventImpl, so I am editing them all together to keep them consistent. I leave the existing comments and the binding-flag order as they are. No new test is needed. The existing director tests should still show that an overridden method counts as derived and a base-only one does not.